When a shot is taken within 20 units of the goalmouth, computing the wait time permanently rescales the shared AnimKeyTime by the current time scale. Later reads then see a distorted value, and repeated shots compound it. AnimKeyTime should stay as the skill set it.

Today, in the close-range branch (shootPoint less than 20 units from the other team's goalmouthCenterPoint), the code divides cGM.AnimKeyTime by cGM.currentTimeScale and writes the result back into AnimKeyTime. Only then does it copy the value into waitTime and double it. This is a side effect of a purely local calculation. Anything else that reads AnimKeyTime afterwards gets a value that is already scaled. If this branch runs again before the skill resets the field, the division happens again, so the error can compound.

My fix is to take a copy into waitTime first and divide the copy. AnimKeyTime is never assigned here. I keep the zero time-scale guard, so a zero scale still falls back to the unscaled key time before doubling. The far-range branch and the 0.5 to 0.8 random wait are untouched. A test should check that AnimKeyTime is unchanged after this code runs, and that waitTime equals twice AnimKeyTime divided by the scale, or twice AnimKeyTime when the scale is zero.